Loading the v_高二级_全局工况点 view fails on machines that have no C:\temp folder. Writing the load log throws, the exception escapes Load高二级全局工况点, and LoadAllViews stops. The log should be written to a folder that always exists, so that loading continues.

Right now Load高二级全局工况点 writes its progress log to the hard-coded path C:\temp\LoadViewLog.txt using File.AppendAllText. That call creates the file but not the folder. When C:\temp is missing, the first append throws. The catch block appends to the same path, so it throws again, and that exception leaves the method and aborts LoadAllViews. The fault is the folder assumption, not the view query.

I could wrap every log write in its own try/catch, or create the directory first. The simpler fix is to move the log into the user's temp folder by combining Path.GetTempPath() with "LoadViewLog.txt". That folder always exists, so the file name stays the same and the catch path can no longer fail for this reason. The log now lands in a different location, so anyone who reads it needs to know where to look. A test should run the loader on a machine without C:\temp and check that LoadAllViews finishes and that the log appears under the temp path.